The steel waler buckling check always uses the widest support spacing in the active section as the waler span, even for supports that sit at a tighter spacing. Each support should be checked over its own horizontal spacing, so that one wide support does not inflate results for every other support.

Right now `WaleBucklingCalculationEngine.Analyze` takes the spacing of every anchor and strut in the active section, keeps the positive ones, and uses the maximum as the span, falling back to 2.4 when there are none. Each call then checks the waler at the worst spacing in the section, whatever support's force it is given. Both the span-based moment F·L/8 and the Euler load π²·E·I_weak/L² depend on L, so supports with a closer spacing come out too conservative. I'll add a `spacing` parameter and use it directly, keeping the 2.4 fallback when it is not positive. The engine can't tell which support a force belongs to, so the caller has to pass the spacing in.

The design control's support tuples need to carry `Spacing` for both anchors and struts. They also need it for the single "-Design max" entry that `walerThirdCheckbox` builds, which should take the first support's spacing. The waler beam `Evaluate` path has the same section-wide max problem. It should filter anchors and struts by `point.Name` before taking the spacing. That filter compares against `Name`, while the tuples use `GlobalName`, so the match probably needs a check. The test should pass each strut's own `Spacing` alongside its force, pairing them in order, and assert that the reported M_w and V_w match.